When a combat encounter ends, by evasion or by sinking the enemy, the closing message should stay up for a full 20 seconds before the map returns. Today that time is counted from an earlier point, so the message barely shows. A destroyed enemy also never visibly sinks.

In the update loop, the evaded branch shows its message and then checks Time.time - curTime > 20. But curTime was last set while the hostile ship was sailing in, so the 20 seconds have usually already passed and BookScene loads almost at once. The destroyed branch has the same stale check and never starts a sinking animation. Both branches run every frame, so I need a one-shot guard. I'll use a finished flag that is set the first time either branch runs. On evasion, that first pass stamps curTime. On destruction, it starts SinkHostile. SinkHostile needs a look, but it probably refreshes curTime while it runs, so the countdown begins only once the wreck is gone.

Guarding is the key point. Without it, curTime would be reset every frame and the scene would never leave. Tests should pin down two things. In the won case, the map loads about 20 seconds after the hull has dropped below the sink line. In the evaded case, the message stays visible for about 20 seconds.